Several dispatch and destruction screens give wrong or empty results. Filtering Dispatch Approval by owner, and Approve All for Dispatch with an owner, miss assets whose line has no owner of its own, which is what check-in leaves. Destruction Approval, chosen by handling unit, lacks the label client, receipt reference and handling unit. Batch Asset Destruction, and Destroy All for a handling unit, do not work by handling unit. Assign All on dispatch loads moves a pallet's assets but not the pallet, so the load counts none. These screens should give the right rows and totals, and the tests should cover them.

The dispatch approval test checks in two assets, approves one for destruction and reads the Dispatch Approval list by consignment client and dispatch order only. It never passes an owner. The owner filter is the path that fails in use: check-in leaves the line's OwnerClientID empty, so a filter on the line's own column finds nothing. The owner that counts is the composite one, the line's own owner or else the order's. Approve All for Dispatch has the same fault when given an owner, so its matching must change in the same way.

The owner filter runs in two places. It runs in the database on a fresh read, and it runs in the data layer on a list it has already cached, filtered on its owner column. I want the test to call the list by owner twice, once when the unfiltered read is still cached and once after ExpireAllCache. Both calls must return the free asset. That means the list has to expose the composite owner under the column name the data layer filters on. A fix that only changes the SQL WHERE clause would still fail the cached path. I also add a SalesOrder_CalcTotals call after check-in, as the certificate test already has, so the order is in its normal post-check-in state before the owner is resolved. Probably the composite owner depends on it. After the undo, Approve All for Dispatch with OwnerClientID set to the order's client should put the line back on the dispatch order. The test reads DispatchOrderID straight from the table to confirm it.

For destruction, the certificate test now builds a real hierarchy. It creates a handling unit with usp_ProcessStockLocation_BatchAddHandlingUnit and a cage under it with usp_ProcessStockLocation_AddStockCage, and checks the asset into that cage. With that in place it can check that DestructionApprovalList, asked by SalesOrderID and HandlingUnitStockLocationName, returns the label client, weighbridge ticket and handling unit name. It can also check that DestructionList for today and the unit returns owner, label client, ticket, handling unit and cage. The owner has to show up even though the line's own owner is empty, so the composite owner matters here too. DestroyAll should take the handling unit rather than the cage and still produce the certificate with its permit and WEEE contact. This means the procedures behind those lists need joins up the location tree to the cage's parent and to the order's receipt reference. I still need to check their column names against what the screens bind to.

In the pallet test, the other pallet was left picked and open. I now close it, create a second load through DispatchLoad.Save, and run StockLocation_AssignAllDispatchPalletDispatchLoadID for the dispatch order. Today Assign All seems to set the load only on the assets, so DispatchLoad_List, which counts pallets, shows zero. The fix must also set the load on the pallet location itself. The test expects DispatchPalletCount to be exactly 1 for the second load. That also checks that the already-dispatched pallet is not pulled onto it and that the open pallet rule is respected.

Edge cases I care about: lines whose own owner is set should still match on that owner and not the order's. The unfiltered list (owner Nothing) must stay unchanged, which the first assertion guards. Destruction lists by handling unit must include only cages under that unit.

Beyond the tests, the changes land in the stored procedures for the dispatch approval list, approve-all-for-dispatch, destruction approval, the destruction list, destroy-all and assign-all-pallets. They also land in whatever data-layer metadata names the owner filter column. I will expire the cache before each read that must see database changes, as the test already does after approvals.